The home screen gallery should lay out as many card columns as its width can hold. At exactly 1128 wide it should fit four cards at the 270 minimum, with the three 16-pixel gaps between them. Nothing currently pins this sizing, so a regression that drops a column at an exact fit would go unnoticed.

The home screen gallery works out how many cards fit across its width, and how wide each card is, from a minimum card size and the spacing between cards. The boundary case is the interesting one. Four cards of 270 plus three gaps of 16 make exactly 1128. If the sizing counts a gap per card rather than between cards, or compares with a strict bound, or loses a little in float rounding, that width gives three stretched columns instead of four. I want a test that calls the sizing directly instead of building a whole layout pass.

The test calls HomeScreenView.GalleryItemSizing.GetItemSizingInfo with a width of 1128 and HomeScreenView.GalleryItemSpacingVector. Those members probably have to be made reachable from the test project, and the test must use the same spacing the view uses, not a copy of it. It should assert four columns and an item width of 270 within a small tolerance. Other widths, such as just under the fit, would be worth adding later.